The pathoanatomical-autopsy preliminary-diagnosis section entity still lives in the PELVETEC.Entities namespace. It derives from PELVETECDataObject and registers itself under the entity name "PELVETEC.CDA_SECTION_PATHANATDGN_PATH_AUTOPSY". The rest of the entity layer is moving to the AKUZ module name, and this class needs to move with it. Otherwise it would sit in a namespace and base type its neighbours no longer use. Its entity string would also no longer match the AKUZ-prefixed names the other sections register, which breaks lookups and references between the autopsy document and its sections.

Right now CDA_SECTION_PATHANATDGN_PATH_AUTOPSY is declared in PELVETEC.Entities and inherits PELVETECDataObject. The parameterless constructor passes "PELVETEC.CDA_SECTION_PATHANATDGN_PATH_AUTOPSY" to the base, and _Entity holds the same string. The summary on _Entity says the two must be equal, because the GetInstance overloads resolve the entity by that string. The CdaDocumentPathoanatomicAutopsy accessor is typed and cast with the fully qualified PELVETEC.Entities.CDA_DOCUMENT_PATHOANATOMIC_AUTOPSY.

The module is being renamed to AKUZ across the entity layer. The sibling sections (anamnesis life and disease, the PATOBJ sections, BLOOD_REQUEST_ITEM) are all moving to AKUZ.Entities and AKUZDataObject, with AKUZ-prefixed entity strings. This class has to follow, or it breaks in two ways. Its base type would probably no longer exist under the old name. Its fully qualified reference to the parent document would point at a namespace that no longer holds that type.

The approach is a plain rename inside this file. I change the namespace, the base class and both entity-name strings together so the equality that _Entity's comment requires still holds. I also change the qualified type and cast on the parent-document property. I could add a using alias or keep both namespaces, but that would leave two module names in circulation. The entity-name string is also data: the description store probably keys entities by the "AKUZ."-prefixed name, so a partial rename would likely fail at runtime rather than at compile time. EHR.Entities references such as EHR_RUS_APKE6AR2V5 stay as they are. The CdaPathanatdgnMainPathAutopsys child list still needs a look in case it names a PELVETEC entity inside its body.

Some sibling files keep a "PELVETEC." mention in their XML summary comments, which is harmless but inconsistent. Any remaining PELVETEC references elsewhere, such as configuration, mappings or description metadata, still need checking. A test should construct the entity through the parameterless constructor and through GetInstance with _Entity. It should confirm both resolve to "AKUZ.CDA_SECTION_PATHANATDGN_PATH_AUTOPSY", and that assigning and reading CdaDocumentPathoanatomicAutopsy round-trips an AKUZ.Entities.CDA_DOCUMENT_PATHOANATOMIC_AUTOPSY.